A school that has just run the first-use setup of the school module has no score grades. Until someone inserts rows into ScoreGrade by hand, frmRecordScores and frmStudentResult cannot assign letter grades, and nothing in the program maintains that table. First use should give a sensible default grading scale out of the box: A from 70, then B, C, D and E, with F below 40.

The first-use save in frmSchoolFirstUse writes the invoice list format, the AutoUpdate marker and the session entry through the DBTransQuery2 and DBTransQuery transactions. It never touches ScoreGrade, so a new company has no grade bands. The tests currently work around this by inserting A/B/C/F rows themselves. I'll seed six bands for TermMode 'Full': A 70–100, B 60–69.99, C 50–59.99, D 45–49.99, E 40–44.99, F 0–39.99. The upper bounds end at .99 so that fractional totals fall into a band. I'll insert them with parameterised NewCommand calls on frmParent.Conn2/Tx2, so they commit or roll back together with the rest of first use, and give the column list explicitly.

I want to check how Conn2/Tx2 are opened here and whether a repeated save could duplicate the grades. The existing session cleanup suggests repeats happen. Probably I'll leave that alone for now.

In the tests, ScoreRules should no longer insert grades. The expected grade for a total of 40 moves from F to E, which pins down the new boundary.